When saving or loading the configuration, the XML writer or reader is closed only if serialisation finishes without throwing. If an exception is thrown partway, for example a malformed file raising XmlException, the file handle stays open until garbage collection. The file can then stay locked against a retry or another save. The handle should be released on every path, including failures.

Today Save creates an XmlTextWriter over _configurationFile, calls SaveConfiguration, then calls Close. The load path does the same with an XmlTextReader: it prohibits DTDs, clears the XmlResolver, runs ImportConfiguration and closes. If either call throws, Close is skipped. The load path catches XmlException, so a malformed configuration file leaves the reader holding the file open, and a later Save may then fail to open it for writing. I am wrapping both objects in using blocks so Dispose runs whether the call returns or throws. I am keeping the explicit Close inside each block. That call is harmless because closing twice is allowed, and it keeps the normal order unchanged.

A try/finally would also work, but using is shorter and is the same pattern I am applying to the other settings readers and writers in the project. Behaviour does not change otherwise. A missing file still leaves the defaults, and exceptions still reach the existing catch. A test should feed a malformed file to the load path, expect the wrapped error, and then check that Save can immediately overwrite the same file.